Mask fields are sampled per pixel, but nothing turns them back into outline polygons. The material-letter work needs shapes, and there is no way to get them. I want a tracer that takes a signed field (positive inside, negative outside) and returns closed rings in thousandths of a pixel. The outline should sit at the sub-pixel zero crossing, with holes wound opposite to their outer boundary, so that a union yields the correct area. An empty field should give no rings.

The field is a flat float array, row-major, with width and height given separately. Positive values mean inside and negative mean outside. I plan to trace it with marching squares over the pixel centres and interpolate linearly on each edge where the sign changes. That makes the contour lie exactly halfway between an inside and an outside centre when the values are ±1. It also keeps sub-pixel precision on soft ramps. Points come out as Clipper2 integer paths in thousandths of a pixel, which lets them go straight into Clipper unions and area calls like the rest of the mask geometry. I will probably pass a cancellation token, as MaterialUnderbase and WhiteUnderbaseSelection already do. Rings need consistent orientation so that a NonZero union cuts holes out rather than filling them. The material-letter path in MaterialUnderbase probably relies on this when it builds letter shapes.

The test should pin down several things. A square covering pixels 5..14 with a hole over pixels 8..11 on a 20×20 field should give exactly two rings. Their areas should be 100 and 16 square pixels, with opposite signs, and their union should be 84. A one-row ramp of 1, 1, -3, -3 should cross zero at x 1.75, which checks the interpolation rather than just midpoints. An all-zero field should give no rings. That fixes zero as outside, or at least as not an edge.